When the same ProductionViewHelper instance is asked for derived document numbers more than once, each later call also returns the numbers from earlier calls. A call should return only the documents derived from the production document it was given. Otherwise the user sees unrelated documents listed.

The helper keeps _connectedShippingDocuments, _connectedDeliveryDocuments and _connectedMovementDocuments as readonly instance lists. GetDerivedDocumentNumbersAsync fills them but never empties them, so results pile up across calls on one instance. The doc comment even states this. Because the lists are readonly, they cannot be reassigned, so I will clear all three at the top of the method and reword the comment to match. Turning them into locals would also work and would be cleaner. But other members of the class may read these fields after the call, which I still need to check, so clearing them keeps that use intact.

One edge case remains. Two overlapping async calls on the same instance would still interfere with each other, and clearing does not fix that. The per-position query cost noted in the comment is a separate issue and stays as it is. A test should call the method twice with different production document ids on one instance. It should check that the second result holds only the second document's derived numbers, with nothing duplicated or carried over from the first call.